The returning sales report, the contest winner items panel and the VIP level-up panel come up empty or broken. Their lists have no rows, and the returning report's week graph has no bars. The regular sales report already shows its income rows and seven daily bars. These three panels should fill in the same way, with income rows and a seven-day graph on the returning report, an item row for each winner item, and a bonus row for each VIP level-up reward. Players see these screens after a session, on a contest win and on a VIP upgrade.

In this setup block, loaded panel views get their collection cell prefabs assigned through SetCellPrefab. For the sales report, the code also creates seven SalesGraphBar instances under the graph container's transform and stores them in SalesGraphBars. ReturningSalesReportPanelView, WinnerItemsPanelView and the NewVIPLevelUpPanelView resource get nothing similar, so their collection views probably have no cell to instantiate. The returning report's graph container is probably left with no bars. The returning report looks like the same layout as the sales report, so I do the same thing for it: BoutiqueIncomeElementView as its cell and Enumerable.Range(0, 7) bars parented to its own container.

I could factor the sales and returning setup into a shared helper. For now I am writing them side by side, because the two view types probably do not share a base class exposing CollectionView and SalesGraphContainer. That still needs a look. The winner list uses WinnerItemsElementView as its cell, and the VIP panel uses VipLevelUpElementView. The VIP view is loaded as VIPLevelUpPanelView from the "NewVIPLevelUpPanelView" path, and the resource name's casing ("VipLevelUpElementView") need not match exactly, since Resources.Load paths are not case-sensitive. A test should load each panel after this setup. It should check that each CollectionView has a non-null cell prefab of the right component type, and that the returning report's container holds exactly seven bars. It should also confirm that every resource path resolves.